Nothing tests the sign-up path for a brand-new client on a phone where nobody is signed in. That path runs from entering the business and address details, through adding the first device, to the account-created screen. We want it covered end to end against the real services, and any fixes it needs to pass. The call recorder is part of the problem: it cannot tell which screen the navigator was sent to, because generic navigation calls all look alike. A check that the flow reached the right screen is therefore meaningless today.

Today `RecordedCalls` records each intercepted call as `method.Name` plus its arguments. The navigator's methods are generic: `SetRoot<T>` and `Push<T>` are told apart only by their type argument. So every navigation lands in `Calls` as a bare "SetRoot" or "Push", whatever view model it targets. A test that wants to know the continue step went to the add-device screen, and not somewhere else, has nothing to match on.

I'll include the type arguments in the recorded name when `method.IsGenericMethod` is true, joining their `Name`s with commas inside angle brackets. That gives "SetRoot<AddDeviceViewModel>". Non-generic calls keep the plain method name, so existing assertions that match on names stay unaffected. I could instead add a third element to the tuple or push the type into `Args`, but that changes the shape every current consumer reads. A readable string is what a test author would write by hand anyway. `Type.Name` does not spell out nested generic arguments, but the navigator's type arguments are plain view model classes, so that is fine here. I'll update the summary comment to say how generic calls are named.

The new test builds the container with `signIn: false` and a recording navigator. It fills `EnterAccountInfoViewModel` with a Toronto address and a unique email, then runs `ContinueCommand`. It asserts exactly one `SetRoot<AddDeviceViewModel>` call, whose first argument is an `AccountUser` with country "CAN" and the entered email. That pins down the conversion from the country name to the code. It then resolves `AddDeviceViewModel` and calls `Init` with that user. It subscribes to `OnNavigatingAway` the way the page does, since the view model probably relies on a handler being attached when it navigates away. It sets a device id and runs `AddCommand`. Last, it expects a `Push<AccountCreatedViewModel>`, that `IsFcUser` now reports the email as a user, and that the device id is no longer valid for provisioning, meaning it has been consumed.

The commands return `Task`, so I await the execution and then the inner task. Other files probably need changes for the flow to pass without a signed-in session. The signed-out container setup and the provisioning calls made before sign-in are likely places, but I still need to look at what actually fails when the test first runs.